The switch that turns app-defined runtime values into display names such as "#Property", "#Format" and "#Slice" matches on bare negative numbers like -106 and -101. Readers cannot tell what each number means, and the names can drift from the values used elsewhere. The switch should refer to those values by name.

Right now the switch on value.AppTypeNum maps six magic integers, from -101 through -106, to labels like "#Format", "#TypeCode", "#MatchExpression", "#Regex", "#Slice" and "#Property". Any other number falls through to the "#AppValue(num, inner)" form. The numbers mean nothing here unless you already know them. I want each case to use the matching named member of RuntimeAppDefinedValue from Sollavo.Runtime.Models.Common. That keeps this file tied to the single place where these codes are defined. It also needs the using directive for that namespace.

For this to compile as case labels, those members have to be constants. I should check whether RuntimeAppDefinedValue is a static class of const ints or an enum. An enum would need a cast in each case. I also need to confirm that each member's value matches the number it replaces: Property -106, FormatString -101, TypeCode -102, MatchExpression -103, RegularExpression -104, SliceRange -105. If any of them differ, behaviour changes quietly. A test should feed each of the six codes plus one unknown code and check that every output string, including the default "#AppValue(...)" form, is the same as before.